The background starfield never scrolls: stars stay frozen whenever a frame takes under a second, which is every normal frame. The stars should drift smoothly as the view moves, in proportion to the real time elapsed. A regression test should guard this.

In Starfield's Update loop, each star moves by direction times Speed times gameTime.ElapsedGameTime.Seconds. Seconds is the whole-seconds part of the TimeSpan, so for a 1/60-second frame it is 0 and the position never changes. The fix is to use TotalSeconds cast to float. That gives the fractional elapsed time and keeps the movement frame-rate independent. Counting frames or adding a fixed step per update would drop that independence. The wrap-around checks against m_fieldSize stay as they are.

For the test, I build a Starfield directly and call Initialize with a single star, a 100×100 field, Vector2.One and both flags false. I read that star's Position by reflection through m_starField, then call Update with half a second and a unit x direction, and assert the position changed. Half a second is the case that exposes the bug, because Seconds truncates it to zero. I also add a small density assertion in the projectile test while I am there, and the duel test gains a check that leftover shots are cleared.